When a network request in the channel and member screens throws instead of returning a result, the user gets no feedback. The spinner stops and nothing else happens, or in some cases the result is never handled at all. Exceptions should be reported to the user as failed requests, the same way other connector failures are, so the user knows the action did not go through.

In this modal, the fetch on the background Task.Run catches an exception and only sets IsLoading to false, so the user sees nothing. The AddUsersToChannel call has no try at all. If it throws, the task faults, IsLoading probably stays set, and the RunOnMainThread block that handles wsResult never runs. The same pattern appears in the chat-channel creation paths in the other view models. One catch there even skips calling success, so the caller's refresh state never ends.

I'd rather not wrap whole task bodies. Instead, I map a thrown exception onto Enums.WSConnectorResult.EXCEPTION, so the existing result handling shows the alert and takes the usual path. Where only a fetch fails, I send the EXCEPTION message through App.MessageDialog.SendAlert, and I marshal it with RunOnMainThread because we're on a background thread. IsLoading must still be cleared in every path. A test should make the connector throw and then check that IsLoading ends false, that the EXCEPTION alert is shown once, and that success is still invoked where the caller depends on it.